Saving ferti domain settings writes rows under the session's current domain rather than the domain being saved for, so settings for another domain can land in the wrong place. The save must update or insert the setting under the intended domain.

The save runs an UPDATE filtered by DomainId. If no row is affected, it INSERTs a new row with Id, ThirdId, DomainId and IsHighlightedDatas. Both statements take @DomainId from SqlQueryService.GetCurrentDomainId, though not the same way: the update calls it with no argument and the insert calls it with true. So the DomainId bound in the WHERE clause and the one written on insert may differ. And whenever the caller acts on a domain other than the ambient one, the update misses the right row and the fallback insert creates a duplicate under the current domain. The method probably already has a domainId in scope, since the fix refers to one, but I still need to confirm where it comes from.

I bind that same domainId to both commands. The update and the insert then target one domain, and the intended one. I prefer this over keeping the ambient lookup and just aligning its arguments, because the caller's intent should win over session state. I need to check the callers and make sure each passes the right domain.

A test should save settings for a domain that is not the current one and check that the existing row is updated rather than a new one inserted. A second test should save where no row exists and check that the inserted row carries the explicit domainId.